Several places in the codebase use opaque names like `aux`, `aux1` and `aux2`, which hide what the value is or what the method does. The public method on the send form that reloads the unsent batches is one of them. Callers and tests cannot tell what it does without opening it. Names should say what things are, with no change in behaviour.

The method `aux()` on the send form refills `dgZips` with the session user's batches marked "N" for the session PC. In other words, it reloads what has not been sent yet. The name gives no hint of that. Anyone reading a call site, such as the edit dialog's save handler or the upload tests, has to jump to the body to learn why it is called. I'm renaming it to `recargarNoEnviados`, which fits the Spanish naming already in use and matches the existing comment. Because the method is public, every caller has to move with it. That means the `Cambiar` save button and the three spots in this test file that reload the grid before forcing the SFTP port to "1" or before uploading a missing zip.

I'm not adding a wrapper under the old name. It would keep the vague name alive, and nothing outside the project probably depends on it. The same cleanup gives the `aux` parameters in the password-reset and MAC-update methods real names (`password`, `id`), and the padding locals in the name builder become `nroPre`, `nroLote`, `codFarma`, `codPlan`. This is purely a rename, so the tests should keep passing exactly as before. In this file they only need to call the new name.